The deployment context used during import keeps its connector binding as a type that no longer matches the binding the rest of the import code works with. The context has to accept and return that binding so the import builds and runs consistently.

Today the nested `DeploymentContext` (derived from `BRIRERELContext`) stores the binding in a readonly `_bindingEntry` typed as `ConnectorBindingEntry`. It takes that type in its internal constructor and returns it from the `ConnectorBinding` property. The constructor passes site, web, list and folder to the base and nulls for the other arguments. Across the partial files, the importer is being merged into `ObjectModelImporter`, with `DeploymentContext` replacing the earlier web and hive contexts. The binding those callers hold is probably `Workflow.WC`, an unclear name. I could add a conversion layer, but changing the field, constructor parameter and property to `Workflow.WC` is simpler. It also keeps the member names, so callers of `ConnectorBinding` don't need renaming.

Every construction site and every use of `ConnectorBinding` still needs a look. Members read from the old type must exist on the new one. Null handling stays unchanged because only the type changes. The build is the main check. A test should confirm that the instance passed to the constructor is the same one returned by `ConnectorBinding`.